The Ngenius terminal handler mistakes ordinary terminal messages, such as an approved transaction's JSON reply, for card-failure prompts like "Card Declined" and answers them as if a failure had occurred. Only real failure prompts should get that treatment, so approved payments are handled correctly.

Today, `CountCommonCharacters` returns `str1.Intersect(str2).Count()`. That counts the distinct characters the two strings share, ignoring order and repeats. The threshold is 80% of the expected prompt's length, which is 10 for "Card Declined". A long message with many different characters, such as an approved JSON reply containing "Diners Club", "complete" and "cardType", likely holds nearly every letter of the prompt plus the space, so it passes. The message is then treated as a failure prompt. A longer message only makes this more likely.

I want to compare by position instead: zip the two strings and count the indices where the characters match, still case-sensitive. Zip stops at the shorter string, so a message shorter than the threshold can never match. The drawback is that a prompt shifted by even one character no longer matches. I need to check that the real failure prompts in `expectedResponses` still clear the threshold when compared from the start. The comment above the threshold and the summary on `CountCommonCharacters` need rewording to describe the new rule.

A test should drive `updateTransaction` against a local terminal that answers "OK". The timeout prompt should still get "OK" back, and the approved JSON should come back empty.